When a rewarded video finishes on Android, the completion callback receives the wrong ad type, because Android reports none. Callers then cannot tell which reward the video was for. The callback should get the type that was recorded when the ad was requested.

Today getAdState(int state, int adtype) treats any nonzero state as complete. It sets adFlig to true, and on completion it bumps the daily task_ad statistic and then calls callback with the adtype parameter. On Android the native side reports no type, so that parameter is meaningless. The class already keeps an adtype field, probably set when the video is requested. So the fix is to pass this.adtype into the callback instead of the parameter. I keep the parameter itself, since the native bridge probably still calls with two arguments and changing the signature would ripple out. The comment should say why the stored type wins.

One edge case: if a second request overwrote the field before the first callback arrived, the type would be the newer one. I should check how requests guard against overlap, perhaps through adFlig. An incomplete view still skips the callback. A test should check that a completed video grants the reward for the requested type. It should also check that one press leads to one video and one reward, with the ring count restored once.